In the guild science cell's condition text, the hex color passed into the localized strings sits in a variable called `str2`, a name that says nothing about what it holds. Give it a descriptive name so the text-building code is easier to follow. Displayed text and behaviour must not change.

The cell builds `txt_condition.text` from one of two localized strings. When the guild level meets `gl[id]` it uses 23166 with the color and the formatted next-level info. Otherwise it uses 23167 with the color and the required level. In both cases the first argument is the same hex literal "#5F1600FF", held in a local named `str2`. That name reads like a leftover from generic numbering and hides that the value is a text color. That matters here because the neighbouring values `skillNum` and `info` do have meaningful names. I'll rename it to `color` and update both uses in the ternary.

This is a pure local rename inside the method, so nothing outside it needs to change. I should still check that no other local or field in this method is already called `color`, to avoid shadowing. Nothing about behaviour changes, so no new test is needed. At most I'd check that both branches still render the same condition text as before.